Validation of the stored neutral-tap settings for the reference tap is wrong. Rows 1 and 2 are checked against limits that are too tight (2 and 3 neutrals). Nothing stops neutrals from reaching past the last row. Valid configurations get reset to defaults, and impossible ones near the end of the list are accepted.

The switch on refTapIndex only guards the left edge. Ref 1 rejects more than 2 neutrals and ref 2 rejects more than 3, which undercounts how far the neutrals actually spread. They sit around the reference, so a ref at index 1 can hold 3 and a ref at index 2 can hold 5 before anything falls left of row 0. I correct those two limits and the comment. I leave case 0 as it is.

The right edge has no check at all. A reference near the end can therefore claim neutrals beyond LabelCollection. Rather than add a switch case per trailing row, I use one general check, refTapIndex + (neutralsCount - 1) / 2 >= LabelCollection.Count(). With integer division, the last row as reference allows at most 2 neutrals. I guard it with settingsAreValid so that doInvalidation is probably not run a second time when the left check already failed. Tests should cover ref 1 with 3 and 4 neutrals, ref 2 with 5 and 6, and the last row with 2 and 3.